Report generation sometimes fails or misbehaves. The render-progress poll can move on before the progress call has actually finished. SaveReport also overwrites an existing timesheet report even when the caller passes canOverwrite as false. Polling should wait for each progress check, and existing reports must be preserved unless overwriting is allowed.

In the polling loop, the call to GetReportRenderProgress sits inside an async lambda handed to a task-starting method. That method probably returns a nested task, Task<Task>. Awaiting it only waits for the outer task, which completes as soon as the lambda hits its first await. So isRenderComplete is read before the progress call returns, and the loop keeps counting toward ReportConstants.MaxTimeoutLength, which can lead to a spurious TimeoutException. Calling Unwrap() makes the await cover the inner task, including any exception it throws. I'm keeping the existing wrapper rather than restructuring the loop, to keep the change small.

In SaveReport, canOverwrite is accepted but never consulted. An existing file at reportPath gets handled and rewritten regardless. I'll guard the whole write block so it runs only when fileData is non-null and either overwriting is allowed or the file doesn't exist yet. The existing-file branch inside then only runs when overwriting is permitted. I still need to check what the method returns when it skips the write, and whether callers expect that.

Tests should cover three cases: a saved report with canOverwrite false leaves the file untouched, canOverwrite true replaces it, and a poll waits for the progress result before evaluating it.